The scripted command console falls over on bad input instead of handling it. A typo such as "wait abc", "steer 1 x", or "click Play two" throws a parse exception out of Commands.Execute. Extra trailing words are silently ignored. Separately, querying widgets or running "show" right after a scene switch, before the new scene has a top screen, crashes with a null reference. Malformed commands should not match their command, and wrong argument counts should not be accepted. Widget lookups during that gap should find nothing rather than throw, so scripts and tests can poll safely.

Today the command cases in Execute are guarded only by a minimum word count. "click" matches whenever there is more than one word and then calls int.Parse on the third word if there is one. "steer" and "wait" call float.Parse with the invariant culture on their arguments. Any non-numeric argument therefore escapes as a FormatException, and surplus words are dropped without complaint. Find dereferences ScreenController.Top directly. Show gets its buttons through its own top variable. Both fail while a freshly loaded scene has not yet produced a top screen.

I want parsing to be part of matching, so that a bad command simply does not match its case. For "click" the guard becomes exactly two words, or exactly three where the third parses as an int. The existing int.Parse in the body is then guaranteed to succeed. For "steer" and "wait" I add a small Number helper that wraps float.TryParse with NumberStyles.Float and the invariant culture. The parsed values come straight out of the when clause as pattern variables, so nothing is parsed twice. I prefer this over a try/catch around the switch, because a catch would blur real failures inside a command with input errors. Malformed input now falls through to whatever the switch's fallback does, and I should check that the fallback reports the command as unrecognised rather than silently passing.

For Find, a null-conditional on Top with an empty-array fallback keeps the existing return type. It also matches the idea that a new scene simply has no widgets yet, and I update the comment to say so. I route Show's button listing through Find(null) so it shares that behaviour. The earlier part of Show that walks screens and loading texts still needs a look to confirm it also copes with a missing top screen. Edge cases include an index of zero or a negative index on click, which computes a negative position. ElementAtOrDefault turns that into null, so it lands in the existing clickable == null branch. NumberStyles.Float accepts signs, decimals and exponents, but not thousands separators.

Tests should pin these down. "wait abc", "steer 1", "steer 1 2 3" and "click Play x" must not throw. A three-word click with a numeric index must still select the right instance. Find must return an empty array while no top screen exists. Existing callers like the options tests should keep working against Find unchanged.